Every UI state script reaches shared services through the long generic form MonoBehaviourSingleton<T>.get, for example MonoBehaviourSingleton<StateMachine>.get.ChangeStateTo(...). The type name is repeated inside the generic wrapper at every call site, which makes state code noisy and harder to read and review. We want these services reached through the type itself, as StateMachine.get or BlackBackgroundControllerBehaviour.get. Call sites should read naturally, and behaviour must stay exactly the same. That covers state transitions, location loading in callbacks, and background show and hide.

Right now this state screen, which picks a game mode, calls every service through MonoBehaviourSingleton<T>.get. It goes to "Choose Location" and reaches "Gameplay" with a callback that runs LoadLocationAndInitialize on Locations.LocationLoaderBehaviour. It shows BlackBackgroundControllerBehaviour on StartState and hides it on FinishState. The logic is fine. The only issue is the spelling of access: the singleton type appears inside the generic wrapper in each expression and hides the actual call.

I am switching every call site to the form T.get. That only compiles if the types involved expose a static get. StateMachine, LocationLoaderBehaviour, BlackBackgroundControllerBehaviour and the others in sibling states probably gain it by inheriting from the generic singleton base, so get resolves as an inherited static member. I still need to check that each of those classes actually derives from MonoBehaviourSingleton of itself. I prefer this over a using alias or a local cached field. An alias would still need one per type, and a cached field could go stale across scene loads. Reading T.get keeps the lookup lazy, as it is today.

The same rewrite must happen in every state script and elsewhere in the project. That includes the game over state with PlayerBehaviour, RealtimeDelayDelegator and SoundsManagerBehaviour, the album state with AnimalLoaderBehaviour and AlbumManagerBehaviour, and the location chooser. Otherwise the style stays mixed. Behaviour should not change. The ordering matters: SessionInfo.gameMode is set before ChangeStateTo, and location loading stays inside the callback. A test should pin down that the CASUAL and SURVIVE buttons still end in the Gameplay state with currentLocation loaded, and that the background is shown and hidden on state start and finish. A clean compile across all scripts is the main check.